The tests for the EMC communication class cover only the happy paths. Nothing checks that a second handle cannot program the FT230X while a connection holds the chip, that both SendCommand overloads report failure once a different module is plugged in, or that ResetRun returns a board from boot mode to normal running. These paths drive firmware updates and should not regress unnoticed.

Today the connect test only checks that a fresh chip is not taken for a mod controller and that Connect yields serial "RENNEREN_001". The send test checks only successful echoes, and the reset test only goes from ResetBoot into ResetRunRTS. While the bootloader code nearby is being fixed (the GO address is now actually sent, with 0x08000000 as the target, and the no-sync check uses i > 5), I want the communication layer under it pinned down too. Right after Connect, a new clsEMC_Communication calling ProgramFT230X must return false because the open connection holds the device.

For sending, FTDI.PlugInFreshChip swaps in another module under a live connection. The write then fails twice, so SendCommand probably retries once and then gives up; I check the string overload both with and without the timeout argument, reconnecting between the two, since the first failure may leave the connection unusable. For resets, after ResetBoot the bootloader answers 0x7F with 0x79; after ResetRun the controller must show as connected again and hand 0x7F back unchanged. I then go back into boot so the ResetRunRTS check still starts from boot mode. These are test-only additions; the fake FTDI probably needs to support these cases.